The comments in the STOMP connection class no longer match the code. Two closing-brace markers name the wrong method: the one after the connect/disconnect toggle says Disconnect, and the one after HandleConfigSetting says ReadProperty. Several explanatory comments also refer to members by short, unclear names such as J, L, CC, sa, tk and ry, which appear nowhere in the code. Anyone reading the threading, handshake-timeout or partial-send logic has to guess what these mean. The comments should name the real members so they can be read and searched. Behaviour must not change.

Every comment in this class describes real behaviour, but several point at things that do not exist. The method near the top connects to the remote host and port in one branch and sends a DISCONNECT frame in the other. It is probably SetConnected, yet its closing marker says Disconnect. The method that ends by falling back to base.HandleConfigSetting and otherwise returns string.Empty is closed with ReadProperty. Those markers are there to orient a reader in a long file, so a wrong name is worse than none at all.

The other comments have a different problem. They name members by opaque short names that match nothing in the class. The Unsubscribe comment warns that a missing id would reach subscriptions.J(-1). The handshake comment says the timeout is replaced by L() when positive, but the code right below it calls base.GetConnectTimeout(). The partial-send comment in the error 135 handler talks about CC() bytes, while the code uses GetLastSentCount() for both the check and the tail offset. The PulseAll comment talks about waiting on sa, but the monitor object is syncRoot. RaiseError and RaiseMessageIn refer to tk and ry where the fields are waitingThread and pendingError. Most of these map clearly onto the identifier used in the next few lines, so I can rename those with confidence and don't have to guess.

I could delete the comments or rewrite them in more abstract terms. I would rather keep them and only swap in the real names. The comments carry real information: the deferred-event queue holds only one event at a time, the wait polls every 20 ms, and a zero timeout becomes 60 during the handshake so the CONNECTED wait can end. That is worth keeping, and using the real names makes it searchable. I will keep the wording otherwise intact so the edit stays mechanical and easy to review. The closing-brace markers get the actual method names, SetConnected and HandleConfigSetting.

The same stale names appear in sibling classes. The MQTT-style connection mentions tk, ry, sa, L() and QQ. The second AMQP connection mentions QQ. A certificate dialog refers to EncodingHelper.M. The public wrapper's doc comments say DoEvents, Interrupt and ResetMessage forward to unrelated methods. I should fix those together so that the same concept has one name across the project. QQ probably corresponds to WaitStep, but I still need to confirm that against the actual wait method before writing it. I also need to search for any other leftover short names I haven't spotted.

Only comments are touched, so no test can observe the change. The useful check is that the build stays the same, and a quick grep for the old short names in comment text should come back empty. If the project has a style check for closing-brace markers, it should pass for SetConnected and HandleConfigSetting. Because no executable code changes, I do not expect any existing behavioural tests to move.